The tacho infringement sync can hang forever. If the master database returns an empty page while fewer rows have been fetched than the count said to expect, the paging loop never finishes. The sync should stop cleanly in that case instead of spinning.

The loop asks for the count with SelectInfringementListCountMl, then pages through SelectInfringementListMl in fixed blocks of 30 while nSize > nStart. nStart only goes up once per returned row. So if the count and the rows disagree, for example because rows change between the two calls or the count is simply too high, a page comes back empty and nStart stays where it is. The same request then repeats forever. The existing comment already admits this.

The simplest fix is to break out as soon as infringe_list has zero length. I'd rather not clamp nSize or retry, because an empty page means there is nothing more to fetch at this offset. I also need to update the comment so it describes the new exit. I'm not checking for a null array here, and that probably deserves a look. The progress total (nSize + 1) will then overstate the work, which is acceptable. A test should stub the count above the real row count and assert that the loop ends after the first empty page.